Comparisons and text matches against a literal give wrong results when an expression list is run through the interpreter. For "3 > 0.5", CONTAINS, LIKE or "=" with a literal right-hand side, the literal is ignored. Numeric literals are also read using the machine's current culture, so on a German system "0.5" becomes 5. Expressions should evaluate the same way everywhere, whether they are compiled from text or built by hand.

When the interpreter links a literal operand, it appends a WLExpressionValues to vals and then emits a command for the operand's operator. For CONTAINS, LIKE, GREATER, LESS and EQUAL it passes null, so the right-hand operand is expected to come from reg. For a literal, nothing ever puts that value into reg, so the comparison runs against the wrong operand. Only the arithmetic and start operators hand over the literal. A second problem sits in the WLExpressionValues constructor: it calls Convert.ToDouble(value) with no culture, so "0.5" parses differently under a culture such as de-DE.

My fix is to have the comparison and text operators pass vals[0].Value, the same way the arithmetic ones do. For a variable that value is null, and the operator then falls back to reg as it does today. I still need to check how the variable branch fills vals so that null really reaches these cases. Reading vals[0] is only safe if vals holds just the current literal. vals is not cleared when a literal arrives, so I clear it at that point rather than relying on each operator to clear it afterwards. NOT, AND and OR keep taking their operand from reg. For the culture problem I parse with InvariantCulture, because literals in expression text always use a dot.

A test should build a list by hand under de-DE: 3, then the operator "+", then 0.5 with ">", then "!" with "+". It should check that Add holds the operator so the list has three items with Sign "+" on the second, and that the result is "True!".